The tests for the PDO settings form only count how many modal dialogs appear; they never check what a dialog says. So the invalid COB-ID test passes as long as exactly one dialog of any kind pops up, even if it is the wrong message. These tests also use their own ways of finding controls and closing dialogs, separate from the rest of the test project. I want them to assert the exact dialog text, or that no dialog appeared, and to use the project's shared test helpers so they read and behave like the other suites.

Right now this test class has three private helpers besides `DriveValue`. `Get<T>` finds a control with `Controls.Find(name, true).Single()`. `Dialogs` starts a WinForms `Timer` with a 100 ms interval, runs an action, and on each tick closes every modal form other than the owner, counting them. `Key` invokes `OnKeyPress` by reflection. The tests then assert on that count: zero for the read and configure paths, one for the invalid COB-ID. A count says nothing about which dialog was shown, so "1" in `AnInvalidCobIdIsRefusedOnce` would also pass if some unrelated warning appeared instead of the hex-value refusal.

I'll switch to the dialog closer and the `Field<T>` accessor that the test project already provides, so this file no longer needs its own versions. The closer is used in a `using` block and exposes the texts of the dialogs it dismissed. That lets the read and configure tests assert `Assert.Empty(d.Texts)`, and lets the COB-ID test assert that the only text is "value must be a hex value". This is stronger than the count, and the refusal still has to happen once: a second dialog would make the sequence longer and fail the assertion. I'll put the assertions inside the `using` block so they run against what was collected before the closer is disposed.

I prefer `f.Field<T>(name)` to `Controls.Find`. As far as I can tell it reads the designer field by name, so it does not depend on where the control sits in the container tree. `Single()` would throw on a missing match or a duplicate, and that was a fragile way to fail. I still need to confirm that `Field` throws clearly when a name is wrong, so that a typo does not turn into a null reference later in the test.

The private `Key` helper and the inline `GetMethod("OnLeave", ...)` call do the same reflection with a different method name. I'll fold them into one `Raise(Control, string method, EventArgs)` that calls any protected `On...` handler on `Control`. The COB-ID test then raises `OnKeyPress` with '\r' and `OnLeave` in the same way. Because nothing uses `Cast` or `Single` anymore, `System.Linq` can go.

One edge case needs care. In the COB-ID test the setup (opening menu 2, choosing index 2 in the tx-type combo, selecting RPDO1 and ticking the COB-ID checkbox) used to sit inside a `Dialogs` call whose result was ignored. I'm moving those steps outside any dialog closer. If one of them actually opens a modal dialog, the test would block instead of failing. I need to check those handlers before relying on this, and probably keep the setup unwrapped, so that an unexpected dialog during setup surfaces instead of being silently swallowed. The closer's own polling of texts also has to pick up a dialog raised synchronously from the key-press handler, as the timer did.

The tests should pin down three things. The read path shows no dialog and still fills the expected fields and trace lines. The RPDO2 configure path shows no dialog and writes 0x60000301 and 10 to the drive at 0x1401 subindexes 1 and 2. An invalid "2G1" entry produces exactly the hex-value message once and restores the text to "201". The field and trace assertions stay as they are; only how the controls are reached changes.